The web-player Kongregate test does not show what it claims to show. Its drawn shot uses screen coordinates that do not match the near target as the web view sees it, and the Kongregate login is faked by calling SendMessage directly instead of going through the harness's command input. The test should prove that a new best score beats a known previous best and is then submitted.

Right now DragShot presses at 640 360 and draws up to 640 130. The comment on it says it is a drawn shot at the near target as the web player's view sees it, so those points should start on that target. I am moving the press to 640 570 and drawing up to 640 320. The test also calls GameObject.Find("Kongregate").SendMessage from C#. The harness now has a "send OBJECT MESSAGE TEXT" command that finds the object, sends the message and then runs a frame. Using it means the test drives the game the same way a script on standard input would.

The submission check itself is weak. It reads targetRangeShortScore after the shots and asserts that exactly that number went to kongregate.stats.submit. If no shot ever scored, the test could still pass for the wrong reason. So before the page answers, I set targetRangeShortScore to 20 as the old best. After the nine drawn shots I assert that the best is above 20. That pins down two things: a real score was made, and it replaced the prior best. The single ExternalCall assertion then ties the submitted value to that new best.